The PDF-to-image conversion code has confusing names. The format helper is misspelled as GetFromatByCmdType. Locals such as destPath_ and fileName_ carry trailing underscores that tell the reader nothing about what they hold. Similar unclear names appear in neighbouring converter and pipe-interop code, for example word_doc, toImageInput2 for a Word-to-PDF input, ConvertPtr, and cliendID.

Please clean these names up so the code reads correctly and says what each value is. Behaviour must stay exactly the same. This is a readability fix only.

In this converter, the image format comes from a private static helper named GetFromatByCmdType. The typo sits in both the declaration and its single call. That call runs before the try block, so an unsupported command still throws to the caller. In the merge path, each big image gets a path held in destPath_. That starts as input.DestPath and is replaced by GetBigImgFileName(input.DestPath, j) only when bigCount is greater than 1. The cleanup loop uses fileName_ to delete the per-page files. The trailing underscores exist only because the method already has a local called fileName.

I am renaming rather than restructuring. The helper becomes GetFormatByCmdType. destPath_ becomes bigImagePath and fileName_ becomes pageFile, which says what each one holds without clashing with fileName. The helper is private, so probably no outside caller depends on its name, but I will still search the project to confirm. Control flow stays as it is: the single-versus-multiple naming rule, the Save call, and the cleanup under input.Merge.

The same pass covers the nearby files. In the Word converter, word_doc becomes wordDoc. In the dispatcher, the inputs are named for their converters (wordToPDFInput, pptToPDFInput, excelToPDFInput), and ConvertPtr in Merge becomes sourcePtr. The DllImport parameter becomes clientID. Parameter names in an extern declaration do not affect marshalling, so that change is harmless. No test should need new assertions. The existing conversion runs should still produce identical output names: DestPath for a single big image and the _1, _2 suffixes for several. Temporary page files and the temp directory should still be removed when merging.